The six-month calendar template spans seven months. A start of 1 Jan 2021 produces an end date of 31 Jul 2021, so calendar data is pulled for an extra month. The year label also turns into a span, such as "2020-21", when only that extra month falls in the next year. The range should cover exactly six months from the start month.

Right now endDate is computed as startDate.AddMonths(7).AddDays(-1), which is the last day of the seventh month. The nearby comment says this is on purpose. The template is a six-month template, though, so that is one month too many. endDate drives the calendar data retrieval range and also the year check, which compares startDate.Year with endDate.Year. So the extra month both loads data beyond the printed period and changes the year label. A July start currently yields "2020-21" just because January of the next year is counted, and a span also turns on the year in every month name through showYearInMonthNames.

The fix is to use AddMonths(6).AddDays(-1). Since startDate is the first of the month, this lands on the last day of the sixth month. 1 Jan 2021 gives 30 Jun 2021, and 1 Jul 2020 gives 31 Dec 2020. I'm adjusting endDate itself rather than patching the year check separately, because both consumers should agree on the real range. The comments need rewriting: a July start now stays single-year, and August is the first start month that produces a span. Tests should pin down those end dates, plus the year text for July (single year) and August ("2020-21") starts.